The animal behaviour scripts all read the saved "health_level" preference into a local integer, but each script names it differently: health, health_temp, a, currentLevel. In the elephant script the local is called health, right next to a float field called Health that tracks the elephant's own bar. The two are easy to confuse when reading or editing the damage branches. The local should have one consistent, descriptive name in every behaviour script. Damage amounts, branch conditions, the +12 per kill and the low-energy warning must all behave exactly as they do now.

In the elephant's Update, the lion's stored level comes from PlayerPrefs.GetInt("health_level") into an int named health. That value is compared with StaticVariables.health_level_elephent, together with gotoif, to pick a per-hit cost of 0.2, 0.1 or 0.07. In each branch, when the elephant dies, the value is raised by 12 and written back. Later, the same value is compared again with the elephant's level to show lowenergy when the lion is within 20 units. The trouble is purely naming. The class also has a float Health, the elephant's own remaining bar, so health and Health sit a few lines apart and mean opposite things: the player's level and the victim's life. Other scripts use yet more names for the same preference.

I'm choosing healthLevel because it mirrors the preference key and cannot be mistaken for Health. The other option would be to rename the Health field, but that is a field. It may be referenced elsewhere or serialized, so changing it is riskier than renaming a method local. Pulling the repeated kill-and-save block into a helper is also tempting, but that would change structure, and this pass should stay a rename only.

Every use inside Update has to move together: the three comparisons, the three increment-and-SetInt pairs, and the distance check near the end. If I miss one, the compiler will flag it, so a partial rename cannot slip through silently. Shadowing is not a concern, because no other healthLevel exists in this scope as far as I can tell. Worth noting: after a kill, the incremented value is still what the distance check compares within the same frame. That is current behaviour and the rename keeps it. The same rename goes into the horse, deer, wolf and health-bar-manager scripts so the name is uniform.

There is no logic change to test, so a test should confirm that nothing moved. For saved levels above, equal to and below health_level_elephent, it should check that one landed attack lowers slider and Health by 0.2, 0.1 and 0.07. It should check that a kill stores the prior level plus 12. It should also check that lowenergy appears only when the level is below the elephant's and the distance is under 20.